The configuration read and write code for the device, and the reporting and schedule code that sits alongside it, hard-codes how many repeaters and how many wireless and network points there are, as bare 16 and 240 literals repeated across many loops. Nothing ties these numbers to the view models that hold the repeater and point collections, so they can silently drift apart if a limit is ever revisited. I want every such loop bounded by one shared, named definition of each limit. I also want the noisy redundant casts in the same code cleaned up, with no change in behaviour or in the bytes exchanged with the device.

Right now the page that builds and parses the configuration buffers loops over repeaters with `temp < 16` or `temp2 < 16`. It loops over point descriptions and network points with `< 240`. This happens in both parsing paths, which are near duplicates, and in the write path. The report generator repeats the 16 twice when it counts and lists repeaters, and another page loops `j < 240` over network points for its schedule grid. Each literal is a separate guess at the size of an array that lives in `RepeatersVM` or `PointSetupVM`. If one of them is edited and the others are not, the code either leaves entries unread or indexes past the end of a collection.

I'll bound these loops with `RepeatersVM.numOfRepeaters`, `PointSetupVM.numOfWirelessPoints` and `PointSetupVM.numOfNetworkPoints`, so each limit sits next to the data it describes. Wireless and network points both use 240 today, but they are different things. The loop that reads point descriptions at `temp2 * 28 + 2688` gets the wireless count. The loop at `301 + temp4 * 40` and the schedule page loop get the network count. Folding them into one "points" constant would be shorter, but it would hide that they are independent. I'm keeping the repeater bound separate for the same reason. I also considered reading `.Count` or `.Length` from the collections themselves. A static limit is better here, because the loops also drive byte offsets in a fixed device buffer, and that layout should not follow whatever a collection happens to hold at runtime.

That raises the main edge case. The offsets `100 + temp * 40`, `328 + temp2 * 40`, `301 + temp4 * 40` and `temp2 * 28 + 2688` are set by the device's buffer format, not by the view models. The named values must stay equal to the current 16 and 240, or reads and writes will run past the regions they were sized for. Several loop variables are also `byte`, for example `temp4` against the network point count. If that limit ever reached 256, the loop would never end. So the constants need to stay within byte range and be declared as compile-time integers so the comparisons still compile cleanly. I'll check their declarations and the array allocations in the view models, and probably make sure the arrays are sized from the same constants.

While I'm in these blocks I'll remove casts that do nothing. `(Byte)((Byte)numAlarmZones)` becomes a single cast. The outer `(Byte)` around a conditional whose branches are already `(Byte)1` and `(Byte)0` goes. `(byte)0` and `(byte)1` assigned to `dsmMeridian` become plain literals, which constant conversion covers whether the field is a byte or an int. `(Int32)config[...]` into schedule data and `(int)config[61]` into `SelectedIndex` are implicit widenings. `type == (Byte)0` compares the same as `type == 0`. In the report, the `unmappedPoints` list is allocated and then immediately overwritten, and there is a stray `;;`, so I'll collapse that into one declaration. None of this should change the generated values.

The remaining work is to search the rest of the project for other 16 and 240 bounds on these collections, since more than these files likely touch them. I'll keep the two parsing paths in step with each other, because they were clearly copied from one another and would drift otherwise.

For tests, I want a config round trip. Write a known set of repeaters, point descriptions and network points, serialize them, parse the buffers back, and compare every entry, including the last index of each collection. A direct assertion that the three constants equal the old literals, 16, 240 and 240, would catch an accidental edit. A check that the report's repeater count matches the number of registered repeaters covers the report loops.